Several methods in the Provider code store a result in a local variable only to return or assign it on the next line. This adds noise and is the kind of thing static analysis flags. The goal is to tidy these spots so each value is returned or used directly, with behaviour unchanged.

In this file, two filtering methods build a list with unfilterChildren.Where(...).ToList(), store it in filteredChildren, and return it on the next line. The first method runs when filterDAL.IsGroupActive holds for the group and site. The second runs when the selected BasicFilter is not null. The local adds nothing: there is no logging, no further transform and no debugging use. So I return the expression directly. The branches that return unfilterChildren unchanged stay as they are, and the comparison delegates and the null check on selectedFilter are untouched.

This is one pass over the project, so the same pattern gets the same fix elsewhere. That covers the head-count query result, GetEmptyLayout, GetAllFiles, the BindingContext pattern match, the out var for IsAccessible and the as-casts assigned straight into properties. No behaviour changes, because ToList still materialises the list eagerly. Existing tests that check filtered and unfiltered results should pass as they are. New tests are not really needed beyond a build and a quick smoke run of the filter screens.